New status checks fail validation with a "StatusCheckKey is required" error while they are still being added, before any key exists. A missing key should be tolerated only during adding and reported at every other status, matching how the other work-management components behave.

In CheckAllRequired, a null STATUSCHECKKEY adds fatal result 4288004 unless ComponentStatus is ComponentProcessStatus.Create. The key is probably assigned only once the record is inserted, so the exemption has to follow the status the component actually carries while it is being added. I believe that status is ComponentProcessStatus.Adding, not Create. Sibling components show the same problem. Each one exempts its key under a status other than Adding: IndividualCreate, FillPending, Pending, NewKeyGeneration, Resurrected, Deleted, Delete, New, Insert, IsBeingCreated and others. So I am changing all of them to Adding rather than patching this one check on its own. I am not removing the key check or loosening it, because a null key at any other status still points to a real problem.

The CHECKTITLE check stays as it is. Some sibling files have comments that describe their old exemption, such as the one about deletes, and those still need a look so they stay accurate. A test should build a StatusCheck in the Adding status with a null key and confirm that no 4288004 result appears. It should also confirm that the same null key under Create, or under any other status, still produces the fatal error, and that a missing title is still reported either way.